The main page's view model still talks to the backend by hand. Each read of client data, the next booking and the count of upcoming bookings carries a full hard-coded address, and these are spread over two different backends. The request is built inline with its own HTTP client and key lookup, even though the app already has a shared way to call backend functions. I want these reads to go through that shared path, naming only the function they need. Endpoint and request handling then live in one place, and failure telemetry reports which function failed.

Today `Leggi<T>` takes a cache key, a duration, a full URL and a dictionary of data. If the cache entry exists and either there is no network or it has not expired, it returns the cached value. Otherwise it creates an `HttpClient`, adds a header whose value comes from `LeggiInformazioniMancanti.RecuperaKey(url)`, and posts the data as UTF-8 JSON. It deserializes the response into `T`. Any exception is caught, logged as "MainPage | Leggi | KO" with the URL, and turned into `default(T)`. The three callers pass absolute addresses for `LeggiDatiCliente`, `ProssimaPrenotazioneCliente` and `ContaProssimePrenotazioni`.

This duplicates request plumbing that `LeggiInformazioniMancanti` already exposes through `ChiamaFunzione(funzione, dati)`, which returns the response body as a string. The view model also ends up knowing hosts and keys, which it has no reason to care about. If an endpoint moves, or the way requests are authorised changes, this file has to change too. Passing just the function name keeps that knowledge in the shared helper.

I could keep the inline client and pull the base addresses out into constants. That still leaves two copies of the POST-and-key logic and two hosts hard-coded here. So instead I rename the `url` parameter to `funzione` and replace the whole `using (var client …)` block with one call to `ChiamaFunzione`, deserializing its string result. The three call sites pass bare function names. I still need to check that `ChiamaFunzione` maps each of these names to the right backend, since the next-booking and count functions currently sit on a different host from the client lookup. The analytics property becomes "funzione" with the function name, so the KO event stays useful without carrying addresses. With `HttpClient`, `StringContent` and `Encoding` gone, the `System.Net.Http` and `System.Text` usings can go.

Edge cases stay close to the current behaviour. The cache keys are unchanged, so entries already stored by earlier runs are still read and honoured offline. Exceptions raised inside `ChiamaFunzione`, or by deserialization, still land in the same catch and yield `default(T)`. For `int?` that means null, which the caller turns into 0 with `conta ?? 0`. One thing to check: if `ChiamaFunzione` catches errors itself and returns an empty or error string instead of throwing, deserialization could give null. The check that only caches a non-empty response, which comes after this point, should then keep junk out of the cache, but I want to confirm how the helper reports failures.

A test should stub the backend call and check several things. Each of the three reads passes the expected function name and the expected `id`/client data. A successful response is deserialized and cached under the unchanged key. A thrown error returns the default value, records the KO event with the function name, and caches nothing. With no network and an expired entry, the cached value comes back without any call being made.